Three small runtime bugs need fixing, with tests to pin them. After a freeze ends, a gear blade gets its spin back, but its travel speed can stay at zero, so it stops moving between its points. A star collected during play vanishes as soon as its x or y matches the corner, long before it gets there. Any singleton whose object has been destroyed keeps handing out the dead instance instead of finding or creating a live one.

In GearBlade the freeze sets moveTowardsSpeed to 0, and once the freeze is off the blade eases back only while speed != tempSpeed1. moveTowardsSpeed is nudged inside the same branch, so if speed reaches its old value first, moveTowardsSpeed stops wherever it was. With speed at 1 and moveTowardsSpeed at 5, speed gets there first. I will widen the condition so the branch also runs while moveTowardsSpeed != tempSpeed2. The test sets those two values, freezes for half a second, checks that moveTowardsSpeed is 0, unfreezes for another half second, and expects 1 and 5.

In MonoSingleton the Instance getter uses `??`. That operator skips Unity's overloaded null check, so a destroyed component still counts as non-null and is returned. Explicit `if (instance == null)` checks for both the lookup and the creation fix this. The test destroys the first TextManager, makes a new one, and expects Instance to be that new one.

For StarMovesToTarget, the arrival check is probably an "or" across the axes when it should need both. I still need to read that code. The test starts the star at (0, -3, 0) with the corner at (0, 5, 0), so x lines up from the first frame. The star must still be active after 0.3 s and gone by 0.9 s. These timings assume the star's current flight speed, so I will check them against it. The gear blade and star classes go next to the other rush-world tests and reuse their Player, Ui and Make helpers.